The logger's private property holding the full path of the debug log file is called DebugLogItem, which reads like a log entry rather than a file path. Rename it so the name says what it holds. Logging behaviour must stay exactly the same.

In the Logger static constructor, DebugLogItem starts as the executable's directory and then has \adb\debug.log appended, so it ends up as the full path of the log file. Later, File.AppendAllLines writes each entry's lines to it. "Item" hides that. This is part of a wider naming cleanup: the history helpers in the form stop using selectedApps and lastSearchIndex and move to commandHistory and historyIndex. DebugLogPath matches what the property holds.

The property is private, so only the three places inside Logger use it: the two assignments in the constructor and the append call. Nothing outside the class has to change. I am leaving the path construction as it is, including the case where a missing adb folder makes the append fail and only the console copy gets written. That keeps this a pure rename. No new test is needed. A build that compiles, plus an existing logging check that still writes to the same debug.log path, is enough.